The test that a continued game replays its used parts seeds GameProperties.UsedParts by hand with made-up indices. It never goes through the way a player actually continues: crash, see the game-ended panel, press restart. So it proves nothing about restart, and it hardcodes part names. The restart should be tested from a real run. The parts built after restart should match the ones built before it, and the run should then go on with new medium parts.

Right now Parts(count, usedParts) always calls Scenes.BuildGameScene(1) and then adds the given indices to GameProperties.UsedParts before running. The continuation test passes 2, 5, 1, 4 and expects Easy2, Easy5, Easy1, Medium4. That pins made-up names to a state that no player path creates. The restart button lives on GameEndedScript, and Scenes.Click only knows the intro's warning button. So the test harness has no way to press restart. I'll give GameEndedScript an onRestartButtonClicked that sets mGameSceneScript.mBRestarting and loads GameScene. I'll extend Click to press restart when the panel is active, then rebuild GameScene at GameProperties.Level, which stands in for Unity's scene load.

Parts should take an Action for how the run starts, rather than growing special cases. The first test passes a build at level 1. The continuation test first records four parts from a fresh game. Then it crashes, runs long enough for the panel to appear, clicks, and records six more. The first four after restart must equal the earlier four exactly, so the test no longer relies on fixed names. The last two must start with "Medium". Parts four to six must be distinct, so parts from before and after the restart never repeat within medium. The second Parts call goes on from the scene left by the first, which is probably fine because Output just captures the log. The wait of 2.5 after the crash is a guess at the panel's delay and still needs a look.